Scaled dungeons above tier 4 have no easy way to define their mini-bosses. Each one would need its stats copied from a tier‑4 mob and multiplied by hand, and nothing ties the stats to the tier in the mob's id, so values drift. Mob definitions need a compact way to declare a mini-boss whose strength, silver and experience follow that tier, with a fallback model and a size. Separately, the two tier‑4 faction mounts (Cervo Ancestral and Urso Corsário) still refer to the old Alliance/Outlaws faction names and must use the Elves and Pirates factions.

The item table registers the faction mounts mount_stag and mount_bear with Faction = Fac.Alliance and Fac.Outlaws. Elsewhere in the project, faction references are moving to Fac.Pirates and Fac.Elves; the expedition UI, for example, now colors by those values instead of the old Faction enum. So I'll move the stag to Fac.Elves and the bear to Fac.Pirates. The descriptions still say "Aliança" and "Irmandade". Those are display flavor and I'll leave them alone. I should still check whether any other use of the old names remains in the item list.

The bigger need is in the mob table. The existing M builder takes an id, name, model, tier and rank plus an optional setter. It applies rank defaults, runs the setter last so it can override them, and stores the result in Mobs. That covers tiers the base stat tables know about. The scaled dungeons, however, carry a tier suffix like "_t5" or "_t7" in the mini-boss id. Every one of those mini-bosses would need hand-scaled numbers.

I'll add an overload that takes the id, name, model, a fallback model, a scale and the setter. It reads the tier from the digits after the last "_t" in the id and builds the mob at min(N, 4) with rank 1, which is probably the mini-boss rank. It then multiplies Hp, Dmg, Xp, SilverMin and SilverMax by Rules.HighTierMul(N) and sets Fallback and Scale. The caller's setter runs last, so a specific mob can still pin an absolute value. Deriving the tier from the id, rather than passing it separately, keeps the id and the stats from disagreeing. Using the capped base plus a multiplier reuses the tuned tier‑4 curve instead of extending every stat table past 4. I'm assuming HighTierMul returns 1 or close to it for tiers at or below 4, and I need to confirm that. The alternative, an explicit tier parameter next to the id, is what the existing builder already does, and it would let the two drift.

Edge cases need care. LastIndexOf with an ordinal comparison means a name fragment such as "_tidal" earlier in the id doesn't matter, because only the last "_t" counts. But an id with no "_t" at all gives an index of -1, and int.Parse then runs on a substring starting at position 1, which throws. The same happens if anything non-numeric follows the suffix. That is acceptable for static definitions, since a typo fails loudly at build time rather than producing a silent tier‑0 boss. The scaled values are cast to int, so they truncate, and a fractional multiplier can round small numbers down. The silver range keeps its order as long as the multiplier is positive.

Mini-boss registrations for the scaled dungeons will call this overload, probably from the newer build steps that GameExt.RunBuilds invokes through [GameBuild]. Those steps are static methods of GameData, so I'll check that the calling code is consistent with the new signature. Fallback and Scale must already exist on MobDef, and the renderer should honor Fallback when the model is missing.

A test should build a mob such as "x_t6" and check three things. Its stats should equal those of the tier‑4, rank‑1 build times HighTierMul(6), truncated. Fallback and Scale should match the arguments. A setter value should override the scaled value. A second test should confirm that an id with no tier suffix throws, and that the two tier‑4 mounts report the Elves and Pirates factions.